In the lottery promotion element, once a premium gacha picture has been shown, switching back to a normal gacha keeps showing the premium picture. The normal background never loads again on that component. Normal gachas should always show the fixed normal background, even after a premium picture was displayed, so players are not shown the wrong banner.

Right now `_bRefreshDone` is a one-shot latch. The normal path sets the flag to true only when it is false, and then loads `kBannerBGName` into `_texCtrNormal`. The premium path loads its own picture into the same `_texCtrNormal` and also sets the flag to true. So once a premium picture has been set, the normal path's check fails and the premium texture stays on screen. The doc comment even describes this as intended, saying the flag prevents the normal background from replacing an earlier premium picture. That is exactly the behaviour I need to remove.

The fix is for the premium path to clear the flag instead of setting it. The next normal display then reloads the fixed background, and repeated normal displays still load it only once. I keep the flag rather than dropping it, so the background is not reloaded on every refresh. The doc comment and the two inline comments need updating to match. A test should cover four steps: show normal, then premium, then normal again, and check that `kBannerBGName` gets set again; then show normal twice more and check that the second one does not reload it.